In the customer-specific EGLOBAL PNR handling, the flight-matching block uses throwaway local names, `egg` for the general remark that matches the flight and `up` for the "AIRLINE LOCATOR" remark. Anyone reading or debugging the vendor code and vendor locator assignment has to work out what each variable holds. I want these locals to have names that say what they are, with no change at all in which remarks are picked or what values end up in `flt.Vendor` and `flt.VendorLocator`.

When `eglobalEnum` has entries, the block searches `GeneralRemarks` for a remark whose `OrigData` contains the flight signature. The signature is the flight number plus booking class, then the start date as uppercase "ddMMM" in `EnglishCulture`, then the start and end IATA codes. From that remark it takes the first two characters as the vendor code. It then looks for a remark starting with "AIRLINE LOCATOR " plus that code and a space. From that remark it takes everything from the last space onward, dots removed, as `VendorLocator`. The logic is fine; only the names `egg` and `up` hide what each remark is.

I'll rename them to `flightRemark` and `locatorRemark` to match their roles. I'm deliberately not touching behaviour while I'm here, even where the nearby comments point at quirks. The flight match takes any remark containing the signature, not only EGLOBAL ones. The locator also keeps its leading space. Changing either would alter output, and that belongs in a separate, tested change, not a rename.

Both names are local to this block, so nothing outside it should need edits. I'll check that no other local in the enclosing method is already named `flightRemark` or `locatorRemark`. Existing tests should still pass as they are. If one is missing, it should pin down the current values: the vendor code from the first two characters of the matched remark, and the locator with its leading space and no dots. That way the rename is shown to be purely cosmetic.